The save and load routines for position, motion, scenario and trim files leave the file open whenever something goes wrong partway through. A save that throws after the file is created, or a load that hits a malformed or truncated file, reports failure (false or null) but keeps the handle until garbage collection. Until then, saving again to the same file, or deleting or replacing it, can fail. Every one of these routines should release its file on failure as well as on success, with the same return values as now.

Each of the four save methods creates a StreamWriter on the target file with false for append, so an existing file is truncated. It then writes the two header lines and the object's ToString line, flushing after each group, and calls Close at the end. All of this sits in a try whose catch returns failure. Close is only reached on the happy path. If anything throws after the constructor, for example a ToString on a null or broken object or an I/O error on a write, the writer is dropped without being closed. The comment on the position save even says so: the writer is not closed and the method returns false. The four load methods have the same shape with a StreamReader. A parse failure such as a short line, a bad number, or a missing field jumps to the catch with the reader still open.

The effect is a file handle held until the finalizer runs. For a reader, that probably means a later save to the same path hits a sharing violation. For a writer, it can block the next save or a rename. The user sees a failed save or load, tries again, and fails again for a reason that has nothing to do with the data.

For the writers I will wrap each one in a using block. That is the idiom the constructor-then-Close pattern is asking for, and it covers every exit, including an exception thrown by ToString. I will keep the explicit Close inside the block. Closing a StreamWriter twice is harmless, and keeping it leaves the happy path as it reads today. If the constructor itself throws, there is nothing to dispose, and the catch still returns failure. I will also correct the comment on the position save to say the writer is still closed.

The readers are less tidy. LoadPosData and LoadTrimData declare sr before the try, leave it unassigned, and store the result in a local such as _returnPos that is returned after the catch. LoadMotData and LoadScenData declare sr inside the try, so a catch cannot reach it. Rewriting all four as using blocks would mean reworking their control flow, and their success paths probably already close the reader. I will take the smaller step. I will declare sr outside the try, initialised to null, in all four methods, and in each catch close it when it is not null. A null reader means the constructor failed, for instance on a missing file, and there is nothing to close. The success paths and the null results stay as they are. I considered a finally block, but it would close the reader a second time after the existing Close on success, and I would rather not alter that path now. I still need to confirm that each success path does close the reader before returning.

One edge case is Close throwing inside the catch. For a StreamReader that is very unlikely, and the failure the caller already gets is null in any case, so I will not guard it further. The header strings, what is written, and the return values on both paths do not change.

A test should pin down the release on failure. Loading a malformed file of each kind should return null, and afterwards saving to that same path should succeed and the file should be deletable. Likewise, a save that throws after the file is opened, such as one passed a null object, should return false and leave the path free to be written again. Successful round trips should read back exactly what was saved.